This entity map reports UpdateTime as the DateTimeBehavior for LastModifiedDate and for clinical dates such as OnsetDate, LMPDate, EstimatedDateOfBirth and the hospitalization and no-work ranges. These are dates users enter, not timestamps, and UpdateTime does not fit the date/time modes the maps are being brought in line with. Every property here should report plain, unconverted behaviour.

GetPropertyDateTimeBehavior returns DateTimeBehavior.UpdateTime for ten named properties and None for everything else. Most of them are dates a clinician or user types in: onset dates, LMP, estimated date of birth, the no-work and hospitalization start and end dates, and the date last seen by the supervising provider. Auto-update semantics make no sense for those. Across the entity maps, LastModifiedDate is being moved to a small set of values, None, Utc or Local, in place of the many ad hoc names now in use. UpdateTime is probably not a member the DateTimeBehavior enum still supports. I still need to check the enum and how the framework reads this value.

I am picking None rather than Utc for every property here. Nothing in this map, such as a UTC getter conversion, shows that these columns hold UTC, and marking user-entered calendar dates as UTC could shift them across a day boundary on conversion. Maps whose getters do convert get Utc or Local instead. I keep the per-property checks so the structure matches the other maps, and the fallback stays None. I should also look at any code that counted on UpdateTime stamping LastModifiedDate. A test should assert that every one of the ten names returns None, and that an unknown name also returns None.